Clicking "Change Job" or "Change Export" when nothing is selected in the list should do nothing. Today the click still goes ahead with no job or export. It should not act like an "Add", and it should not fail. The same holds for the other Change buttons and for Delete Respondents with no rows selected, so that a stray click never does something the user did not ask for.

The "Change Job" button calls SaveJob(SelectedJob), and "Change Export" calls SaveExport(SelectedExport). The "Add" buttons next to them call the same methods with null. So when nothing is selected, SelectedJob or SelectedExport is probably null, and the Change button then behaves as "Add" does. It might instead fail, depending on how SaveJob and SaveExport treat null. I have not checked their bodies closely. Either way, a Change click with no selection should do nothing.

I guard inside the lambda rather than inside SaveJob or SaveExport. Those methods treat null as "create new" for the Add buttons, so a guard inside them would break Add. The segment and filter tabs have the same Change handlers, and I give them the same guard. Delete Respondents should also return early when no rows are selected. A test should click each Change button with an empty selection and check that no job, export, segment or filter is added or changed. It should also check that Add still creates a new entry.